The dialog tests have no coverage for the simple pop-up dialog or the scroll message. We need to confirm that each one shows its text on screen once it is instantiated and run, and that closing them removes that text again. Without this, regressions in these common in-game messages could go unnoticed.

The existing tests in DialogTests reset EngineHost, drive a dialog, call Program.Run for a short step and then check Program.Screen() for expected strings. I will follow that same pattern for SimplePopUpDialog and ScrollMessage, since both are loaded as prefabs through Resources.Load and probably render their text into the screen dump. For the pop-up I call Show with a title, a message and a root transform. For the scroll message I parent it under the same root, then build a TextContent holding "Chapter one" and pass it to Setup with a width of 300. I assert on the quoted forms of both strings so that each check matches the rendered text element.

The test also has to cover teardown. I call Kill on the pop-up and OnExit on the scroll, run another frame, and assert that both texts are gone. The scroll check is narrowed to "text_TM \"Chapter one\"". The source TextContent object named "text" is never destroyed, so "Chapter one" may still show up under that name. The narrower check avoids a false failure from it. The test needs no production changes.